The receipts and payments screen tests only cover a single receipt or payment that settles an invoice in full. Nothing checks what happens when a customer pays an invoice in instalments. We need coverage for a part receipt: a smaller amount taken against the invoice first, then the rest taken on the screen opened a second time. The invoice's paid amount should add up across the two, each receipt should be recorded separately against the invoice, and the nominal ledger should still balance. Part payments are common in practice, and a fault there would misstate what customers owe.

Today the Receive helper does everything in one pass. It posts an invoice through PostInvoice, passing True when the ledger is Sales. It then opens the ReceiptsAndPayments screen inside a ToolbarKeysTests.Host and picks the bank and contact. It types a fixed "120" into txtAmount, puts 120.0 into the THISENTRY cell of the first grdReceipts row, and fires FireSaveAndCloseReceipt. Finally it asserts that BasePaid is 120 and that tblNominalLedger sums to zero. Because the amount is hard-coded and the invoice posting is bundled with the screen work, I cannot drive the screen twice against the same invoice with different amounts.

What I need is a way to run the screen part alone, with the amount as a parameter and an engine that already has its invoice. So I'm splitting the screen interaction into a Shared Sub, Allocate, that takes the engine, the ledger and a Double value. It writes value.ToString() into the amount box and value into THISENTRY, and keeps the existing check that the amount box lines up with Label5. Receive becomes PostInvoice followed by Allocate with 120.0 and keeps its original assertions, so the two existing facts behave exactly as before. I could copy the screen block into the new test instead, but that would duplicate the control lookups and the layout assertion. One helper keeps both flows in step if the screen changes.

The new fact, PartReceiptsAddUpOnTheInvoice, posts a sales invoice and allocates 40. It checks BasePaid is 40, which proves a partial receipt doesn't mark the invoice as fully paid. It then allocates 80 on a freshly opened screen and checks BasePaid reaches 120. Opening the screen again matters. The second time, grid row 0 has to be the same invoice, now showing the 80 still outstanding. I'm relying on the grid still listing an invoice that is only partly paid. If it filtered that invoice out, or sorted something else first, Rows(0) would fail or hit the wrong row, and the test would show that.

I also want each receipt to leave its own record. A count of 2 in tblReceipts for InvoiceID 1 pins that the second save inserts a new row rather than overwriting the first. The nominal ledger sum staying at zero confirms both postings are balanced double entries. On the value formatting: 40.0 and 80.0 turn into plain digits through ToString, so culture-specific decimal separators shouldn't trip up the amount box here. Fractional amounts in other cultures might behave differently, but this test doesn't use any.

The production code probably already supports this, so I expect no other file needs to change for the test. If the test fails, the likely places to look are how the save accumulates BasePaid and how the grid loads outstanding invoices, and I'd check those then.